The NorriRix interop does not compile. IRFilter is declared twice, here and in Interop.NorriRix.cs, each with a different IID, and the Filter type is missing. iAnywhere.SyncApi needs one IRFilter that it can bind to, and a FilterClass that implements both IRFilter and Filter.

This file declares IRFilter as a dual, hidden, non-extensible interface ending in ClearCustomFilterProperties. It also declares FilterClass, a ComImport coclass that implements IRFilter and Filter. Interop.NorriRix.cs has a second [ComImport] IRFilter under GUID 2A058258-B462-485A-A2DF-C7562BAB3567, so the name clashes. I keep the Interop.NorriRix.cs copy, because the new Filter coclass interface carries the same GUID and derives from it. Deleting the copy here would lose its declarations for good. Instead I fence it under NORRIRIX_OTHER_TYPELIB, with a comment saying why, as I do in the sibling Fields, FieldMapping, Filters and Filters2 files.

FilterClass becomes partial so that members 009 calls can probably be added in another file. The FilterClass comment says its DispIds must equal those on IRFilter. With the other declaration now built, someone still needs to check them against it. A test should confirm three things: the project compiles, typeof(IRFilter).GUID is 2A058258-B462-485A-A2DF-C7562BAB3567, and FilterClass is assignable to both IRFilter and Filter.